The vehicle expense editor no longer builds against the current shared types and language settings, and nearby vehicle and base views have the same problem. Several enum members, lookup collection names and view-definition sources it uses appear to be stale. A couple of part-selection checks use pattern syntax the project may not accept. The views should resolve against the present definitions and load the correct supplier, category and payment data. The part handlers must keep ignoring a blank part exactly as before. Until this is fixed the rich client cannot be built or shipped.

Today the expense view initialises its payments grid with ViewDefinitionSource.ViewViewContainerConfig. It fills the supplier combo with SelectSuppliers(SalesStatus.Active, …) and the category combo from LookupExternalCollection.VehPassengerExpenseCategories. It disables the expense date when the vehicle's RecordType is VehicleRecordType.OutOneWayRental. These names probably no longer match the shared enums. The sibling views show the same pattern: VehicleExpenseSaleOrderMode.IfPayAmount/IfAmount, TimePeriod.Years, LookupInternalType, and string image names on the split buttons all need moving to their current forms. So I'm treating this mainly as catching up with renamed or reshaped definitions, with a few value choices made along the way.

For each reference I pick the member that matches what the code means. The payments grid gets ViewDefinitionSource.ClassCode. The category list, both in Bind and in the part-changed path where AccExportActive is false, uses LookupExternalCollection.VehicleExpenseCategories. Both places must use the same collection, otherwise the category picked from a part would not be found in the list that Bind loaded. The supplier list switches to SalesStatus.All. That is a behaviour choice as well as a name fix, because inactive suppliers now show up too. The vehicleExp.SupplierId is still passed in, so a stored supplier stays selectable either way.

The expense-date rule now checks VehicleRecordType.Template. The comment above it still talks about one-way rental out records, so someone needs to look at the comment and the condition together and decide which one states the actual rule. I won't change the comment until that is settled.

The two part checks use `is { PartId: not default(Guid) }`. The `not` pattern needs a newer language version than a plain property pattern. The code elsewhere in this file still uses `part.Category is {AccExportActive: false}`, which suggests the project accepts property patterns but not `not`. So I rewrite only those two checks as explicit `!= null && PartId != Guid.Empty` tests rather than raising the language version for the whole project. The rewrite is logically the same, so a blank part or a null selection still skips the overwrite prompt. In the quantity handler, the PrevPartQty != CurRate.Value comparison stays after the part check, so the debounced call still doesn't ask again after the part handler has set the quantity.

The other views need to change in step with this one. The designer image properties move from strings to typed Properties.Resources entries. The sale-order-mode cases become VehicleSupplier and SpecificParty, on both the read side and the write side so they stay symmetric. TimePeriod.Years becomes TimePeriod.Year, and the recurrence filter call takes an array of allowed values. The purchase view changes its security right and its previous-owner-type lookup. The base import view uses LookupExternalCollection.VehiclePoster. Any further users of the old names in files I haven't touched yet still need a search.

For testing, I first need the client to build. Then I want to confirm four things. First, binding an expense whose supplier is inactive still selects that supplier. Second, the category list uses the expense categories, and choosing a part whose category has AccExportActive false still finds that category. Third, a blank part triggers neither the overwrite prompt nor the quantity prompt. Fourth, the expense date is disabled only for the intended record type. The sale-order mode should also round-trip through the internal and contact radio buttons.